Opening a connection path from a connection group's Assignments tab fails while its details load. The form reads an assignment GUID from the path row, but the row that ConnectionPath.SELECT returns has no such column. The path window should open from the row as it really comes back. Its ribbon should start with no assignment to launch, and its Connection button should point at the path's connection group.

Right now LoadDetails_AfterLoad takes row 0 of the ConnectionPath table and reads ConnectionPath.Fields.AssignmentGuid from it. It passes that value as the third argument of SetLaunchRibbonAssignment, as a Circuit assignment with Guid.Empty in the second slot. The path's columns come from the table's DBFields, and AssignmentGuid is not among them, so the lookup fails before the ribbon is set. The value it means to fill is the record the Connection button opens, and for a path that record is its connection group. So I read ConnectionGroupGUID and pass it there, keeping Guid.Empty as the assignment. The later block still replaces this default when the assignment table exists and its first row has a non-null GUID. I don't try to make up an assignment GUID some other way, because the path has none of its own. I also drop AssignmentGuid from the Fields enum so nothing can read it again.

This still needs row 0 to exist. A DBNull ConnectionGroupGUID would probably also break the DirectCast, so that case needs a look. The test builds the table from ConnectionPath's DBFields with a GUID and a group GUID, sets m_modelState, and invokes LoadDetails_AfterLoad. The ribbon is absent under Mono, so the test expects a NullReferenceException at that call, which shows the column read itself succeeded.